In the Jewel class, two spots use throwaway local names. In the gap check that finds where a jewel should fall, the row under a gap is called `num`. In the falling-movement update, the candidate position for the frame is called `vector`. Neither name says what the value is, so the fall and diagonal-slide logic is hard to follow and risky to edit. I want both locals renamed so they describe their purpose, with behaviour left exactly as it is.

In the coordinate lookup, when the map cell at `row - 1` is -2, the code looks at the row two below. It loops while that index is at least 0, and the loop runs at most once because of the break. If `IsCellEmpty` says that cell is empty, the jewel's target row becomes that index. The local holding it is `num`, but it is really the row just past the gap, so I'll call it `rowBelowGap`. The while-with-break shape is odd, but the existing comment already explains it, and I don't want to turn it into an `if` in a change that is only about naming.

In the movement update, `vector` is the position the jewel would have after this frame's velocity step. It is clamped so y never goes below the target row. For a diagonal slide, x is moved by the vertical speed and clamped to the target column, and then it is assigned to `MyTransform.position`. Calling it `nextPosition` makes the clamps read as "don't overshoot". I'm keeping the two x branches exactly as written, including the second `if` checking the already-adjusted x, because any change there would alter how the jewel moves.

Both are method locals, so nothing outside the methods changes and no other files need edits. Every comparison, sign and assignment stays the same. A test should pin down that a jewel above a -2 gap still targets the row below an empty cell, and that falling and sliding jewels still stop exactly on their row and column.